A network definition can list a branch that has no volume data, for example a branch with a maximum storage volume of 0 and no "volume" entry. Today such a branch comes out of network reading with no volume series at all, so it cannot be handled like the other branches. It should be accepted as an empty series. It should add nothing to the network's stored volume or filling percentage, and the worked figures' network used in tests should include such a branch.

When the network input builds each branch, it sets VolumeTimeSeries from Series(branch.Volume, ...). When a branch has no volume object, that call probably returns null, so the branch carries a null series. The indicator computations probably expect every branch to have one, which would make a volume-less branch fail or need special handling downstream. I want a branch without volume to fall back to an empty ScalarTimeSeries named after its mnemonic. Keeping the series non-null in one place is simpler than adding null checks in every indicator that walks the branches. An empty series then simply contributes no samples.

To cover this, I add B3 to the test network: maximumStorageVolume 0, no volume, and listed among North's branches. Because its capacity is 0, the total capacity stays 500 + 200 + 300. The existing filling percentages, such as 0.41 for the first hour, stay valid. This pins down that the empty branch neither adds volume nor changes the denominator. I also move T1's third sample from 01:15 to 01:00 so that the second hour's network total reflects 240 at the hour boundary. The updated observed-task test expects network stored volume of 410 and 420, and filling of 0.41 and 0.42.

That observed test also clears B1's volume forecasts and T1's modelVolume. The latest change is then T1's sample at 01:00, and that hour is computed up to the run's time. The test should still assert the per-tank and per-branch maxima, the first sample time, progress reaching 100, and a dispatch with no forecast time. Other tests that read the fixture probably need their expected figures checked against the new T1 timing.